On the culvert form, picking a culvert type, material or condition rebuilds the input fields, but the loss-coefficient controls are not refreshed with them. The inlet-coefficient list and text keep whatever an earlier selection left, and box shapes keep stale typed coefficients. Separately, once validation fails, the retry button stays disabled even after a later successful run. Both should follow the current state.

Apresentacao33 rebuilds the labels and text boxes for the current opcao_tipo, opcao_material and opcao_condição. In the tubular branch, the comment admits it never touches the loss-coefficient controls, so their enabled state and text are whatever the previous call left. In the box branch, cbocs_TabCoefCe is cleared and disabled, but the coefficient text is not. So a user who picks simple tubular concrete may find an empty or stale inlet-coefficient table. I will call Apresentacao3 once at the very end of Apresentacao33 and pass it the eight final label texts, so every branch finishes with the coefficient controls set for the new layout. One call is better than patching each branch separately. I still need to check that Apresentacao3 clears the box-shape coefficients as I expect, and I will update the comments to match.

In the calculation routine, the validation-failure path sets cmdNova_Tentativa_bueiros.Enabled to False, and the controleBueiros = 0 branch is empty, so nothing re-enables the button. I will enable it there. The test should choose "'Bolsa' saliente, com ou sem muro e alas" from cbocs_TabCoefCe and assert that txtCoef_entrada becomes "0,2" instead of typing the coefficient by hand. I will then rerun with fresh inputs and pin the forced-conduit results to 0.463, 1.763 and 2.21.